When a reader answers the firmware query with a reply shorter than 15 characters, the "Wrong reader type detected" error never comes through. Building the message itself throws, so the user gets an unrelated out-of-range error instead of being told which device actually replied. Short replies should produce the same clear wrong-reader-type message, showing whatever the device sent.

Each connection path in the DWARFG2_XR reader, three of them, reads the firmware string with `local_devicehandle.read()`. Each checks `StartsWith("DWARFG2_XR     ")` and on a mismatch throws an InvalidOperationException built from `firmware.Substring(0, 15)`. A reply shorter than 15 characters cannot match the prefix, so it always reaches that throw. Substring then raises an ArgumentOutOfRangeException while the message is still being built. The intended wrong-type message is lost, and the surrounding handling sees a different exception type.

Guarding with a length check and branching would work, but `firmware.PadRight(15).Substring(0, 15)` is one expression. It leaves longer replies exactly as they are today and pads short ones with spaces. I'm applying the same fix at all three sites here and in the sibling reader classes (ISR, plain DWARFG2, MINI, PULSAR_MX, DESKID_UHF), which share the pattern. Where comments there describe the old throwing behaviour, they need updating too. An empty reply now yields a message ending in fifteen spaces, which is still the right exception. A null reply would fail earlier at StartsWith, so that case probably needs a separate look. A test should feed a short reply such as "DWARF" and assert that InvalidOperationException carries the "Wrong reader type detected: " text.